Using the clone or shukuchi item on the fake racket does not give one clean 10-second effect. The branch that starts the effect seems to pile up extra timers while the flag is on, so the visuals and the enlarged hit area switch off at the wrong moments. Each activation should run exactly one timer, and the effect should end 10 seconds after it starts.

When isCloneOn or isShukuchiOn is true, the else branch calls StopCoroutine(Clone()) and then StartCoroutine(Clone()), and does the same for Shukuchi(). Passing a freshly created enumerator to StopCoroutine stops nothing, because it is a new object and not the running routine. Every pass through that branch while the flag is set therefore starts another coroutine. This branch probably runs repeatedly, so several timers overlap, each one turning off the child objects, resetting hitArea.localScale and clearing the flag on its own schedule. The EnemyCtrl poison code has the same problem with StopCoroutine("Poison"), which cannot stop a routine that was started from an enumerator.

I will keep the Coroutine handle returned by StartCoroutine in cloneCor and shukuchiCor. A routine starts only when its handle is null, and each coroutine sets its handle back to null just before it clears its flag. I could keep the handle and stop it before restarting, which would give restart semantics. The real need, though, is to stop the stacking, and a guard is the simplest fix. One case still needs a look: if the object is disabled in the middle of an effect, Unity stops the coroutine but the handle stays non-null, so OnEnable may need to reset it. A test should turn the flag on, let the branch run many times, and check that the children and hitArea reset exactly once, about 10 seconds later.